The bulb-fixing mini-game clears as soon as every socket has some bulb in it, even when a bulb is in the wrong socket. The game should clear only when each socket holds the bulb it is made for, so that players have to match the bulbs to their silhouettes.

Right now LateUpdate clears the game once SetBulbs.Count is at least _targetBulbs.Count, so any bulb in any socket counts. Each target already carries a BulbID whose silhouette only lights for that bulb, so the count check throws away the one thing that makes this a puzzle. I'll replace the count with a check over _targetBulbs.Values. It is met only if, for every target, SetBulbs has an entry under target.ID whose value equals target.BulbID. This needs System.Linq. Comparing counts with a second condition would still pass on mismatches, so matching per socket is the only honest test. A wrong bulb stays in its socket and is used up.

Edge cases: a target with no entry in SetBulbs fails TryGetValue, and an empty _targetBulbs would clear at once, as before. I still need to check that ResetForPlay clears SetBulbs, and whether a used-up bulb can leave the game impossible to clear. Tests should pin down that filling every socket with mismatched bulbs does not clear, and that the correct pairing does clear.